The 北京本地评标 (Beijing local) evaluation has fallen out of step with the current bidder and catalog model. It still reads bidder and item fields that the rest of the evaluations have moved away from. It has no display name of its own to title its results. It also cannot reach the sheet-reading helpers it needs. The evaluation should build and run on bidders produced by the import controller. Each bidder's four sheet models should be matched to the right bidder, items should be paired by their code, and results should be titled with the evaluation's name.

Right now BjNativeEvaluation gets bidder identity and structure through members of an older shape. The per-bidder models take BidderName from Bidding.Bidder.TobidderName. The result rows match CompareAQWM, CompareCl and CompareDe output back to a bidder by TobidderState plus TobidderId. GetZbXmItem, the ClItem and XhlItem lookups, and the fill loop all walk Catalog.Childrens and compare items by UINo. The report title comes from ViewTitleName. The rest of the model now works differently. The import controller gives each Bidder a Name and attaches a Bidding with the document. The sheet-reading code walks Catalog.XmItems, Catalog.ClItems and Catalog.Catalogs and keys rows by BH. So this class has to speak the same vocabulary.

For identity, I switch the bidder match to Bidder.Id and keep the TobidderState condition. I take the name from Bidder.Name, which is what the controller fills, either from TBRMC or from the file name. For items, I pair bidder and tender items by BH, which is the same code the row builder writes into the 编号 column. GetZbXmItem searches XmItems, and the material lookups search ClItems. The XhlItem lookup also goes through ClItems with an `as` cast. I need to check that consumption items really live there and that the types allow the cast, otherwise that lookup quietly finds nothing. The report's original-items projection flattens each section's Catalogs rather than Childrens, because ParseCatalog holds a section's rows there.

For naming, I give the class a parameterless constructor that passes "北京本地评标" to EvaluationControllerBase. GetResultCatalogResults then receives this.Name, so the title and the controller's identity come from one place. I could look up a title elsewhere instead, but that keeps two names that can drift apart. The new QB.Core.Common import probably supports these base-class or logging members. I also make the class partial. Range parsing and section totals (ParseRangeByDocument, Compute) then sit beside it without growing this file further. That seems better than putting them in a general helper, because they only make sense for this evaluation. The run-log call in the catch block takes an explicit second argument, and I pass false. I still need to confirm what that flag controls in LogService, probably whether the log is surfaced or rethrown. The error message text itself stays the same.

There are some edge cases. Matching by BH means two items with empty or null codes will pair with the first such tender item. UINo probably had the same weakness, but it is worth a note. Id must be unique per bidder. Otherwise two bidders with the same state can still collide, just as they could before with TobidderId. The fill loop still returns early when the first catalog or its XmItems is null. Each result row still calls CompareAQWM twice, and CompareCl and CompareDe once each. That cost is unchanged, and I leave it alone here.

Other callers that construct BjNativeEvaluation with arguments, or read ViewTitleName from it, need a look. So does any code that relies on the old bidder fields being filled. CompareBjNativeViewModel and the extended result data model have to carry the BJGC, BJAQWM, BjCl and BjDe slots that this class assigns.

A test should import two bid files through the controller and run the evaluation. It should then assert three things: each result row's BJGC, BJAQWM, BjCl and BjDe belong to that row's bidder, BidderName equals the bidder's Name, and the report title is "北京本地评标". A second case should give a tender and a bid item the same BH but different positions, and check that they are paired.